Some acceptance tests for the bond client check too little, and one checks too strictly. The directional-investor test adds an investor but never makes sure the 定向投资者查看 view lists it with its product. It also expects the search for bond 260001 to return exactly one institution, so it breaks once other tests have added investors for that bond. The whitelist-agreement test never checks that the seeded agreement 80001 opens in the 修改 dialog with its kind already chosen, which 修改 needs. These behaviours should be pinned down, and the tests should hold up against shared data.

The directional-investor test searches the view with txbBondCode set to 260001. It then asserts that the memName column equals exactly one entry, 示例证券股份有限公司. Later the same test adds an investor with a unique code under bond 260001, and other tests may do the same. Once that happens the result set for 260001 is larger than the single seeded row, so the exact-equality check is fragile. I'll loosen it to a containment check, so the test still shows the seeded institution is found without depending on what else is in the data. After the investor is added, the test currently confirms it only through the raw BBS_PREPARE_QUERY_INVESTOR request. It never looks at the view. I'll click btnSearch again and pair the memName and bondCode columns row by row. Then I'll assert that "投资者"+code joined with 260001 appears. Checking both columns on the same row makes sure the name and the product belong to the same entry, which two separate Contains checks would not.

For the whitelist-agreement test I want to cover opening the seeded agreement 80001 in OperForm with mode "mod". The form's "supplementary" control has to be checked, because 修改 requires an agreement kind. I'll read it inside a Replies handler and close the form. The control's concrete type is unclear to me, so I'll read Checked through dynamic. I'll pick the agreement from Agreements() by agreementId.

These tests run against shared seeded data, and related tests elsewhere are being extended in the same spirit, so assertions should be about membership rather than exact sets wherever other tests may add rows. A test should pin down the investor and product appearing together in the view and the kind being preselected.